On a contact identity record, if I edit a field, save it, then edit again and change the field back to the value it had when I first opened the record, the second save does not stick. The database keeps the intermediate value. Every save should store exactly what is on screen, or users silently lose corrections.

The update path probably decides which fields to write by comparing the submitted values against a baseline captured when the identity was opened. After the first btUpdate that baseline is not refreshed, so when EditFirstName goes back to "Ona" it matches the stale opened value. The field is treated as unchanged and skipped, and NAMEFIRST stays "Onawa". I need to confirm exactly where that snapshot lives and how it is used.

I would rather refresh the baseline to the stored values after each successful save than drop change detection and always write every field, because other behaviour, such as the contractor fields set together in the neighbouring test, probably depends on knowing what actually changed. Re-entering edit mode via _btEdit also needs a look, in case it re-reads from the snapshot rather than the record. The test should pin down the round trip. It inserts a fresh CONTACTIDENTITY with a CONTACT row, saves "Onawa" and checks it, then edits back to "Ona" and checks that "Ona" is stored.